The scanner's last-decode code info cuts off the second code-type string. A 2D code such as a MicroQRCode comes back with only its first few characters. The record holds that string as 16 UTF-16 characters, and callers need the whole name to tell symbologies apart.

CodeInfo.ConvertTo decodes the TYPE2 field with Encoding.Unicode.GetString, passing MAX_LEN_TYPE2 as the byte count. The comment treats the field as 16 bytes, or 8 characters, so at most half of a 16-character field is read. A name like "MicroQRCode" is therefore truncated. The record is 40 bytes, with TYPE2 at offset 8, which leaves 32 bytes, matching 16 UTF-16 characters. MAX_LEN_TYPE2 is probably a character count. That means the byte count passed should be MAX_LEN_TYPE2 * 2.

I am scaling at the call site rather than redefining the constant, because other code may probably use MAX_LEN_TYPE2 as a length in characters. That still needs a look. The trailing-NUL trim stays as it is, so shorter names still come out clean. I will also fix the comment. A device test should scan a "Q/MicroQRCode:HELLO" decode and check that LastCodeInfo keeps the full Type2.